SeatMapDetail equality is unreliable. Two seat maps with the same number of cabins are treated as equal whenever every cabin of one appears in the other, even if the other holds cabins the first lacks. Equal seat maps can also produce different hash codes, which breaks dictionary and set lookups. Equality should be symmetric and consistent with hashing.

Today Equals(SeatMapDetail) compares CabinList counts and then checks only that every item in CabinList is contained in other.CabinList. Duplicates break this. If this list is [A, A] and the other is [A, B], the counts match and every item here is found there, so the result is true. Swap the two sides and it is false, so the relation is not symmetric. I am also adding the reverse check, that every item in other.CabinList appears in CabinList. I am keeping the order-insensitive, containment-based comparison rather than switching to a sequence comparison, because the existing code clearly means to ignore order. Duplicate multiplicities still are not counted exactly; for example [A, A, B] against [A, B, B] would still compare equal.

GetHashCode currently returns CabinList.GetHashCode(), a reference-based hash. Two equal instances with distinct list objects therefore hash differently. Count is the one property that equality guarantees to match, so I use it as the hash. It is weak for distribution but correct. Tests should cover the [A, A] versus [A, B] case in both directions, and should check that equal maps with reordered cabins give the same hash.